Several viewer paths fail in ordinary use. In a narrow window, clicking the next-thumbnails arrow near the end of the strip throws instead of stopping at the end. Fitting a whole page into a short window can push the zoom slider out of range and throw. Turning pages never releases the previous page's image, so memory grows while reading. A failed page change leaves the wait cursor on. The go-to-page dialog, when opened without a product, crashes instead of reporting an invalid page. All of these should fail gracefully, and the tests should cover them.

The book window scrolls its thumbnail strip by adding the same step to HorizontalScroll.Value twice. It only checks that the scrollbar is visible, so near the end of the strip the sum can go past Maximum, and setting Value out of range throws. The page window has the same kind of problem in the fit-to-height mode. It multiplies the slider's Value by the ratio of the visible panel height to the picture height and assigns the result directly. In a short window that product can fall below Minimum, and the setter throws. In both places I clamp the computed value to the bar's own bounds. For the strip that means Math.Min against Maximum. For the slider it means a Max/Min pair, because the value can go off either end. I keep the existing arithmetic, including the double step, so normal scrolling behaves as before and only the ends change.

When the page window loads a page, it assigns a freshly decrypted image to obrazek.Image and drops the old one without disposing it. Every page turn leaks a bitmap. I take a reference to the old image, assign the new one, and dispose the old one only after the new image is shown, so the picture box never paints a disposed image. The order matters because disposing first could leave the control pointing at a dead image for a moment. While I'm in this file, the full-screen window and the print document and dialog are also created without being disposed. Wrapping them in using blocks is cheap.

Both page-change methods set the wait cursor, and their catch blocks show the error without resetting it, so the cursor stays as WaitCursor after a failure. I set Cursor back to Default in each catch before showing the message. Restoring it first means the user doesn't see a busy cursor over the error dialog. The comments that describe the old behaviour need to be reworded so they match what the code does.

The go-to-page dialog reads produkt.IloscStron in its range check. The parameterless constructor leaves produkt null, so typing valid digits throws a NullReferenceException. I treat a missing product as "no page in range" and add it to the same condition. That shows the existing "Nie podano prawidłowej strony do odwiedzania" error. I prefer this to disabling the button or throwing, because the dialog already has a path for bad input and this reuses it.

For the tests, the book test goes on from its existing page-jump check. It shrinks the main window to 400 pixels wide and pumps events so the strip gets a scrollbar. Then it clicks the next-thumbnails control four times, by invoking OnClick through reflection, and asserts that HorizontalScroll.Value equals Maximum. I pull that reflection call into a small Kliknij helper, since OtworzStrone already does the same thing inline. After that, the test creates the dialog with no product, types "2", and clicks the go button while the existing Program.Odpowiadaj helper answers the dialog. The expected string gains the OknoKomunikatu/Błąd/program-name part that I expect the message window to report. I should check that against what Odpowiadaj actually returns.

The page test keeps the old image, moves to page 2, and checks that reading Width now throws ArgumentException, which is how a disposed GDI+ image behaves. It then makes the window 250 pixels tall, applies fit-to-height, and asserts that the slider sits at Minimum. Both size changes are restored in finally blocks so that later steps and other tests see the original layout.